The outsourcing inventory job tests only cover the service calls behind the inventory-management-for-outsourcing form: loading a purchase order placed from the operation, delivering its material, receiving the operation back, and the reprint data. Nothing exercises the form the way a user does. A break in the form's wiring would go unnoticed: opening it on the order, choosing the journal series, proposing the delivery with "deliver material", and issuing with the OK button. I want a test that drives the real client form through that delivery and then confirms the material line records the delivered quantity.

Today the test class builds an OutsourcedOperation for 6 units and places a purchase order through the broker-connected ValmeTor app. It keeps the order and its line extension, and the existing facts call module methods directly, such as the inventory entry created with the materials-issue prefix. None of them open Frm_InventoryManagementForOutsourcing. The sibling overview, details and purchase-order test classes are being moved onto the shared ClientConsole, so this class should follow the same pattern. It joins the ClientConsole collection so it shares the one console and doesn't run its client work alongside the other client tests. It takes the console through its constructor and keeps it in a field.

I'll keep the order placed through the app in the constructor rather than entering a 142 document through EnterDocument. That helper probably doesn't produce the supplier and extension setup that the other facts in this class depend on. The new fact opens the form through the UIFactory with the supplier and the order's SBO doc entry. It sets the journal series field BXPPSJRNLM to "frames" and clicks BXPPSDVMAT. Before anything is issued, it asserts that the item dump shows BXPPSPRDEL checked, which means the delivery note is being proposed. Then it presses button 1 and closes the form. Closing matters because the console is shared, and a form left open would leak into later tests.

The key check goes through the module rather than the UI. Querying the purchase order line materials by the extension code should return exactly one row, and its QuantityDelivered should be 6. Using Single also catches a duplicated material line. I need to confirm that the "frames" series value exists in the test company and that Cast/Single have the System.Linq import they need.